The toXML method builds its settings XML by dropping values straight into the markup. Any value holding a character such as '<' or '&' (passwords and URLs with query strings often do) produces XML that the class's own parsing constructor cannot read back, so the saved settings are lost. Every value written should read back exactly as it was given.

Right now toXML interpolates endpointUrl, clientID, machineID, username, password, inboundID and outboundID into the markup as raw text. Its doc comment even admits that a '<' or '&' yields XML the parsing constructor cannot read. That constructor pulls each value through root?.Element(...)?.Value, so if the text is escaped on the way out, the parser unescapes it on the way in and the round trip holds. The fix is to pass each argument through SecurityElement.Escape, which needs a using for System.Security. The doc comment also has to change: it should say that values are escaped, and keep the note that the instance's own properties are ignored.

The next method in the file builds its element with XElement, which escapes for free. I could rewrite toXML the same way, but that is a larger change to a method that only needs escaping. Escaping in place keeps the output byte-for-byte the same for ordinary values. Escape also turns quotes and apostrophes into entities, which an XML reader decodes without trouble. A null argument should still give an empty element, as it does today, because Escape probably returns null for null and interpolation renders that as nothing. A test should feed values containing <, >, &, quotes and apostrophes through toXML and then the parsing constructor, and check that each property matches. A plain value should produce unchanged output.